The upload porting services each use different names for the same two porting modes: ForUpdate/DefaultUpdate, Delta/Base, DELTA/FULL, Export/Import. That makes the mode hard to follow and the callers hard to keep in step. I want one shared pair of mode names, "only tracked changes" and "everything", used the same way in every upload service, including the ABI bank service, with the same behaviour as today.

Today this service switches on `CloudPortingType`. In the `ForUpdate` case it asks `ChangeTrackingPortingService.GetChangededTable<TabAbiChangeTracking>` for the changed rows of `tabellaDue`, passing `ForUpdate` again as the mode. It stores the count in `ChangeTrackingTotaleModificheEntita` for progress reporting and dispatches each row through `ExecuteAction`, keyed by `idAbi`. The `DefaultUpdate` case does a full resync through `TabAbiPortingService`. Sibling services spell these same two branches as Delta/Base, DELTA/FULL or Export/Import. So the meaning lives only in comments, and the value each service hands to `GetChangededTable` differs by file. I am settling on `ChangeTracking` for the first branch and `AllTables` for the second. `CloudPortingType` becomes a type nested inside `FwkEnumeratori` rather than sitting in a namespace, so the import changes to `using static VelroVel.Cloud.Core.FwkEnumeratori`. That keeps the short `CloudPortingType.X` spelling in every case label without qualifying each one.

The enum declaration, `GetChangededTable` and every caller that picks a mode also have to move to the new names. Those still need a look across the project, since any leftover old member will stop compiling. Both branch bodies keep their existing logic. A test should pin that the change-tracking mode passes `ChangeTracking` through to `GetChangededTable` and sets the count from the result. It should also pin that `AllTables` still routes through `TabAbiPortingService` for the full resync.